When the current culture uses a decimal separator other than ".", the MIN and MAX limits of a group are quietly rounded. A limit like "0.125" turns into 0.13, so values that should pass or fail validation are judged against the wrong bounds. Limits should keep their full precision whatever culture the user runs under.

The code parses `groupObj.MIN` and `groupObj.MAX` with en-US. Then, only when the current culture's `NumberDecimalSeparator` differs from en-US, it formats the value with `ToString("N", CultureInfo.CurrentCulture)` and parses it back in that culture. The "N" format rounds to the culture's number of decimal digits, usually two, and it also inserts group separators. So anything past the second decimal is lost, which is why "0.125" ends up as 0.13. In en-US cultures that step is skipped, so the bug only shows up for users elsewhere.

I'm switching both format calls to "R", which round-trips a double exactly. Parsing the result back with `NumberStyles.Any` returns the same value. "R" can produce exponent notation for very small or very large numbers, and `NumberStyles.Any` allows exponents, so those still parse. With "R" the round-trip is effectively an identity, so the whole block could arguably go. For now I'm keeping the same structure and only changing the format, so the control flow stays as it is. I'll also update the comment example to "1,5".

A test should run under a comma-decimal culture such as de-DE and check three things. MIN "0.125" and MAX "1234.5678" must come back unchanged. A value just between the rounded and true limits must be validated correctly. The en-US path must behave as before.